The update loop of DeathRecorder puts several single-line `if` statements on one line together with their bodies. This breaks the braces-and-blank-lines style the rest of the project is moving to. The loop should use the same brace style as the surrounding code. Its behaviour must stay exactly as it is, so the style cleanup carries no risk.

The per-frame method in DeathRecorder has four guards written as one-liners. One stops capturing when there is no player or no round. One schedules `snapshotAt` at `Time.time + RecordingRules.SecondsAfterDeath` when the player has just died while capturing. One calls `SetCapturing` when `wanted` differs from `capturing`. The last calls `screen.Tick(Time.deltaTime)` while capturing. The other branches in the same method already use braces, so the file mixes two styles. The other files are being reformatted at the same time, for example to file-scoped namespaces and shorter declarations in the tests.

I will wrap each of these bodies in braces and put a blank line after each closing brace where more statements follow. I will change no conditions and leave the order of statements alone. In particular, `wasDead` still updates after the death check, and capturing is still toggled before the tick. No new test is needed. The existing behaviour, where capturing stops on leaving a round and a snapshot is taken some seconds after death, should just stay as it is now.